Super meteors and bonus pickups sometimes spawn partly or fully off the left edge of the screen, and they never appear near the right edge. The horizontal spawn position looks skewed to the left. This happens when the super meteor is first created, when it is re-placed at the top as its timer fires, and when a bonus is dropped. Both should spawn anywhere across the visible width, keeping the same margin from each side. Objects that start off screen cannot be seen or caught, which makes bonuses and the super meteor feel unfair.

In MeteorManagerScript the x coordinate for these spawns is computed as Random.Range(-GetCameraSize.x + 1.7f, GetCameraSize.x) - 1.7f. The 1.7f on the right bound sits outside the closing parenthesis, so it is subtracted from the random result and not from the upper bound. The range therefore runs from -GetCameraSize.x to GetCameraSize.x - 1.7f. That range is shifted 1.7 units to the left. The left edge gets no margin at all, and the right margin stays at 1.7. The same expression appears in three places: the initial Instantiate of superMeteorObject at y = 10, the bonus Instantiate at GetCameraSize.y + 2, and the repositioning of superMeteorObject when timerForSuperMeteor fires.

The fix is to move the subtraction inside the call, giving Random.Range(-GetCameraSize.x + 1.7f, GetCameraSize.x - 1.7f). That makes the range symmetric, with a 1.7 margin on each side. I could pull the range into a shared helper, which would stop the three copies drifting apart. For now I keep the change minimal and fix each call in place. The y values and every other argument stay as they are. One edge case is a camera half-width under 1.7. Then the bounds would invert, and Random.Range would return a value between them either way. That is no worse than today, and for normal aspect ratios it should not happen.

A test should pin down that across many spawns every bonus and super meteor x lies within ±(GetCameraSize.x - 1.7f). It should also show the values reach near both ends, so the spread is not biased to one side. The same check applies to the repositioned super meteor, not only the initially created one.